One assertion in the category-filter test is hard to read, and it can pass or fail for reasons unrelated to the filter. With only the "Animales" category enabled, the test should plainly check that searching "g" yields exactly "gato" and searching "p" yields exactly "perro".

Right now the assertion uses a conditional inside the actual-value argument. If db.SearchWords("") returns zero items, it joins the names from SearchFilteredWords("g") and SearchFilteredWords("p"). Otherwise it passes null, so the comparison breaks in a confusing way. So the check depends on how empty-string search behaves, which is not what the test is about. It also calls SearchFilteredWords, while the lines around it call SearchWords with the filter switched on. That makes it unclear which path is really under test.

I'll swap it for two separate assertions. SearchWords("g") should give exactly "gato", and SearchWords("p") should give exactly "perro". This fits the SearchWords("casa") empty check right after it. A wrong result then points straight at the prefix that failed. Each expected array has one name, so any extra match from a category outside the filter fails the test. Nothing else in the test needs to change.